Filtered chart data comes out unfiltered. When a filter expression is passed to the routines that build a chart DataTable from a list or from another DataTable, every source row still ends up in the result. The DataTable-to-DataTable path can also put values under the wrong columns, because it fills rows from the chart's own X and Y field settings rather than from the result table's columns. Separately, the Gantt chart treats a row as matching itself when checking for rows with the same ID. Filtering should take effect, rows should line up with their columns, and a row should never count as its own match.

In both conversion routines, a BindingSource wraps the source, and a foreach over it fills an object[] buffer that goes into the result with Rows.Add. `bs.Filter` is set only after that loop, and `bs.RemoveFilter()` is called straight after. The filter therefore never affects which items are enumerated. The fix is to set the filter right after `RaiseListChangedEvents` is switched off and before enumeration, and to leave the later RemoveFilter in place. For the list-based source, whether BindingSource filtering actually applies depends on the underlying list supporting IBindingListView, so that still needs a look.

The DataTable path sizes its buffer from `yFields.Length + 1` and reads `this.XField` and each `yFields` entry. Its output is `datatableResult`, though, and the row it adds has to match that table's columns. I'll size the buffer from `datatableResult.Columns.Count`. Column 0 takes the X value, read by that column's name. Every other column, with ordinal 0 skipped, is read by its `ColumnName` through EntityUtil.GetPropertyValue. This keeps the buffer and the schema in step even if the column set differs from yFields. It assumes the source rows expose properties under those column names, which should be confirmed against how `datatableResult` is built.

In the Gantt comparison, sourceId and targetOFId come from the ID column of sourceRow and targetRow. When both are the same row, object.Equals returns true. Adding a `sourceRow != targetRow` reference check stops a row from matching itself, while two distinct rows with equal IDs still match. Tests should cover four things: a filter really narrows the rows from both the list and the DataTable source, no filter returns all rows, values land under the right columns, and a row compared with itself reports no match.